The chain-style checks in ChainContractor compare `chainStyle` against values cast to `(sbyte)`, which is noisy and hides the intent. The comparisons for straight and compact styles should read as plain integer comparisons, and layout behaviour must stay exactly the same.

Right now both the edge-shaping code and AssignChainShapes derive `straight` and `compact` by comparing `chainStyle` with `(sbyte) 1` and `(sbyte) 3`. The cast does nothing useful here. An integer literal compares with an sbyte field through the usual numeric promotion, so dropping the cast gives the same result. The code becomes easier to read, and it stops suggesting that the style needs a byte-sized representation. It also lines up the comparisons if the field's type is later moved to int. That would be the cleaner fix, but it reaches further than this cleanup, so I'm holding it back for now.

The field type probably stays as it is, and I still need to check whether other files use the same cast pattern on chain style values. No logic moves, so the existing layout tests for the straight, zigzag and compact chain styles should keep passing. A quick check that style 1 gives straight chains and style 3 gives compact ones is enough to pin the behaviour down.